The checks that validate what users type for amplifier bands, cable properties and the speaker host text have no automated tests. A change to a limit, to how text is parsed, or to which error message comes back could slip through and only surface when someone enters values in the GUI. I want tests that pin down today's behaviour: accepted and rejected names, integer and decimal fields, boundary values, scientific-notation parsing, the presence or absence of error text, and which host strings are allowed. That way a later edit that changes any of these outcomes fails a test.

The existing test class already covers things like copying and round-tripping values through a stream, but not the input validators. Band checks sit behind GUI.CBandInputVerification.Instance, cable checks behind GUI.CCableInputVerification.Instance, and the host-text check is reached through GUI.CController.instance.newSpeakerModelController. All three are reached through shared instances rather than built in the test, so a plain Fact can call them directly. It is probably worth confirming that touching the controller singleton in a test brings up no UI or other side effects.

I'll add one Fact next to the others and put a few representative values through each validator instead of sweeping every limit. For bands: "MIDS1" should be E_TOO_LONG and "" E_EMPTY. " 20000 " should be E_OK, which shows that surrounding whitespace is tolerated. "19" should be E_TOO_SMALL and "1.5" E_NOT_AN_INT. "211" for sensitivity and "5001" for power should both be E_TOO_BIG, and "-1" for impedance E_TOO_SMALL on the float enum. I'll also check that ErrorTextHighFrequency returns text for E_TOO_BIG and that ErrorTextPower returns nothing for E_OK, so the messages stay tied to the result codes.

For cables, the lower edge of the length check matters most: "0.1" should pass and "0.09" should fail, so a move from inclusive to exclusive shows up. Area "1000.5" should be too big, "abc" should be rejected as a resistivity, and "0" should be a valid contact resistance. ExtractFloat should turn "1.72E-08" into 1.72e-8, compared to 12 decimal places so the scientific form stays supported without demanding an exact float. Finally, checkHostText should accept "PLM 20-A" and reject "PLM_20", which fixes that spaces and hyphens are allowed and underscores are not. No production code needs to change.